The FedEx shipment runner depends on the concrete FedExShipmentResult type for the completers it runs after a shipment. It also creates its logger for the concrete FedExShipmentProcessor class. The runner should depend only on abstractions so completers can be swapped and mocked in tests. That keeps it decoupled from the concrete carrier classes.

Right now FedExShipmentRunner takes an IEnumerable<FedExShipmentResult> through its constructor. Its foreach calls Complete() on each item, inside a try block. Because the element type is concrete, the container has to resolve concrete FedExShipmentResult registrations, and tests cannot hand in fakes. The log is built with logFactory(typeof(FedExShipmentProcessor)), which ties the runner to another concrete class just to name its logger. I plan to type the field, the constructor parameter and the loop variable as IFedExShipmentPackage. The only member the loop needs is Complete(), so that interface has to expose Complete(). I will also key the logger on IFedExShipmentProcessorFactory. One side effect is that the logger name changes, so anything that filters logs by that name probably needs a look.

The other files have to line up with this. The implementations of IFedExShipmentPackage must be registered with the container so the IEnumerable resolves to every one of them. Each implementation needs a Complete() that behaves the same as the current FedExShipmentResult.Complete(). If nothing is registered, the collection is empty and the loop simply does nothing. A test should pass in several mocked IFedExShipmentPackage instances and check that Complete() is called once on each.